The Mfg tests type a part number into a drawing's ECD table and store it with a design update in more than one place, each time through the same private DevExpress grid reflection. The duplicated setup should live in one shared step, so that the tests stay consistent and a change to the form's internals needs fixing only once.

This helper creates an MfgDiagram and runs the optional draw callback. It then clicks bar_btn_ECD and takes the last open FrmECDTable. It reflects into gridView_partlist and calls ColumnView's non-public EditCell to put the part number in row 0 of the "P/NO" column. Finally it clicks barButtonItem_designUpdate and closes the form before switching to the Sub command pool. The J-89 part-number report test does the same thing inline with "PN-100". The part-report test file already has its own Field accessor, so I'm putting an internal static EcdPartNumber there, shaped like J-87, and calling it from both places.

I'm choosing a shared static over a base class because these test classes only share small steps, and the import test is getting the same treatment through MfgLayoutJobTests.SaveAndReopen. The order has to stay the same: the ECD edit runs after draw and before CustomizeVisibility and ActivateCmdPool. Once that holds, the existing assertions should pass unchanged, and that is the check. The local Field helper here may no longer have callers, so it still needs a look.